Database upgrades fail at two steps in the schema migration scripts. When moving to version 13, the script tries to drop the Outgoing column on Calls while its default constraint still depends on it. When moving from 28 to 29, the check for an existing Id column on CallLongTime looks in the wrong catalog view, and the script then tries to add a default to an identity column. Existing databases need to upgrade cleanly through these versions.

In the version-13 step, the script runs ALTER TABLE CALLS DROP COLUMN OUTGOING before it drops df_Calls_Outgoing. SQL Server will not drop a column that a default constraint is bound to, so the first EXEC fails. The fix is to swap the two statements so the constraint goes first, and the column is then re-added with its default. I keep the existing @DFName lookup. It is not used by these EXECs, and changing it is outside this fix.

In the 28-to-29 step, the guard asks information_schema.TABLE_PRIVILEGES for COLUMN_NAME. That view is about privileges and probably has no such column, so the existence test is wrong from the start. information_schema.COLUMNS is the right view. Further down, the step adds id as int identity(1,1) and then tries to put DF_calllongTime_Id DEFAULT 0 on it. SQL Server does not allow a default on an identity column, and the identity already supplies the values, so I drop that statement instead of trying to make it work. The composite primary key on (Id, CallId) stays as it is. A test should run the upgrade on a version-12 database and a version-28 database. It should check that each reaches the next version, that Calls.Outgoing has its default, and that CallLongTime has the identity Id and the PK. A second run of the 28 step should also be checked: with Id already present, the guard should skip the inner block and the version should still be set to 29.